The status list on the form, where progress and error messages appear, sits behind a field whose name is unclear and says nothing about what it is. It is referenced all over the code: the ini-file error paths, the property-update steps, the cut-list messages and others. That makes those handlers hard to read and review. I want the field to have a plain, descriptive name that says it is the status list, used the same way everywhere. What appears in the list, when it scrolls, and how logging and message boxes behave must not change.

In this file, each error branch of the ini-file reading does the same things. It shows a MessageBox titled "PW File Properties Error" with bErrorMessage. It builds bDataLogMessage from "*** ERROR *** Ini File: ", this.iniFile.INIFilename and the error text. If this.thyoroh1Lv is not null, it adds that message to the list and sets TopIndex to the index that Items.Add returns, which scrolls the list to the newest entry. Then it checks this.logEnabled. The comment in the first branch says the list is optional, so the null check matters.

The problem is the field name, not the behaviour. "thyoroh1Lv" does not say what the control is or what it is for. The same name shows up in the property-type cases that report "Custom Properties", "All Configurations" and similar, in the skip and update messages for custom properties, and in the cut-list add and skip messages. Anyone reading those paths has to find the declaration to learn that it is the status list box. I will rename it to statusListBox everywhere.

The repeated blocks suggest a bigger refactor: one helper that adds a message, scrolls, and writes the log. I am not doing that here. The call sites are not uniform. These error branches set TopIndex and test this.logEnabled. Several sites in other files only call Items.Add with no scrolling and test UseLogFile instead. A helper would have to either take over those differences or quietly erase them. A plain rename keeps every site doing exactly what it does now, and it is easy to review. A consolidation can come later as its own step.

There are edge cases to keep intact. Every null guard stays, so a form or caller without the list still shows the message box and still logs when logging is enabled. The split between sites that scroll and sites that only append stays as it is. Compound conditions such as the one combining bApplyToConfigs with the null test keep their order; only the identifier changes. No message text changes.

The rename has to reach every reference: the field declaration, probably the designer code that creates and places the control, and every partial class file of the form that uses it. The compiler will catch any missed reference, but I should still search for the old name in strings, reflection or designer resources. In one of these files I am also dropping the DraveTra, DraveTra.PropertyObjects, DraveTra.Extensions and DraveTraMethod.Library using directives. I need to check that nothing in that file still depends on them before the build confirms it.

The first check is a clean build with no leftover references to the old name. After that, a test should confirm the behaviour is unchanged. When an ini section fails to read, the list gains exactly one entry starting with "*** ERROR *** Ini File: " and containing the file name and error text. TopIndex should equal that entry's index. With the list set to null, the same path must not throw. For the other call sites, the messages should still be appended in the same order and without scrolling where there was none before.